The character damage and helmet code is hard to read and maintain. In the routine that sets up helmet visuals, the local that holds the "DropHelmet" transform has an unclear name that looks like the head collider path "collider/tou". Several force calls multiply by a pointless trailing 1. One blood particle call stores its result in a variable that is never used. The severed-bone force scale is named as if it were random, though it is fixed. Tidy these up so each name says what it holds, with no change at all to gameplay, physics forces or visuals.

In the helmet setup routine, the code first returns early for model actions "105", "106" and "107". It then looks up the "DropHelmet" child under `headRootBone` and keeps it in a local called `tou`. Without a helmet, it applies the setup pose, hides that object and turns on "collider/tou". With a helmet, it sets the helmet skin, shows the object, assigns the sprite from `helmetDataDictionary` and hides the inner "sprite" child until the helmet drops. The logic is sound. The problem is the name: `tou` in this routine means the dropped-helmet transform, while the same word names the head collider path a few lines down. A reader can easily think they are the same thing.

I'll rename that local to `helmet` everywhere it appears in this routine: the declaration, the `Find("DropHelmet")` assignment, both null checks, the `SetActive` calls and the two `Find("sprite")` lookups. It is purely local, so nothing outside the routine depends on it. I'm leaving the string "collider/tou" alone, because it is a hierarchy path and renaming it would break the lookup. I'm also leaving the `child != tou` comparison in the damage branch alone. That `tou` belongs to a different scope and probably refers to the head bone there, so it is outside this rename. Making this rename exhaustive within the one routine is the real edge case: a missed use would no longer compile, so a clean build confirms it.

Next, the force calls. The bone push in the earlier handler multiplies `damageCauserVelocity` by 100 and then by 1. The normal-damage push multiplies by `deadPower`, 200 and 1. The severed-bone push ends with `* 1` as well. Multiplying a Vector2 by 1 changes nothing, so I'm dropping those factors. I'm deliberately not pulling 100, 200 and 50 out into named constants here. That would be a larger change, and the comments already say what the scales mean.

In the severing branch, the scale variable is called `randomF` but holds a fixed choice: 200 for `SkillAttackType.StormAttack`, otherwise 50. Nothing about it is random, so `forceScale` describes it honestly. The same branch fetches `childRb` and null-checks it, then calls `GetComponent<Rigidbody2D>()` again. Reusing `childRb` would be a fair further tidy-up, but I'm keeping this pass to renames and dead-code removal so the behaviour is obviously identical.

The head-severing branch assigns the result of `ParticleManager.Instance.PlayEffect(ParticleType.Blood_4, ...)` to `obj`, which is never read. I'll keep the call, since it has the side effect of playing the effect, and just drop the assignment. The blood anchor still rises by 0.25 first, and the `Blood2` tone and `HitHead` still follow in the same order.

Nothing else should need to change, since every identifier involved is local. A test should confirm that nothing changed. A character without a helmet should end up with "DropHelmet" inactive and the "tou" collider active. A character with a helmet should have "DropHelmet" active, the sprite assigned from the helmet data, and the sprite object inactive. On the physics side, the impulse applied to a bone for a given velocity and `deadPower` should stay the same: 100, 200, or 200 versus 50 depending on storm attack, exactly as before.